Callers that work with launcher settings, such as the share-link and account flows, have no common way to do certain things through the settings service interface. They cannot check that settings are loaded before they use them. They cannot save the in-place record and wait for the write to finish. They cannot save and then limit the file to the current user. They cannot reload and confirm the record still belongs to the expected account and device. They cannot save only while a condition still holds. Without these, each caller rebuilds the logic its own way, with risks of races and deadlocks.

The settings service already funnels writes through `EnqueueWriteAsync`, and `TrySaveRawAsync` wraps `SaveRawCoreAsync` with the write queue. The interface exposes only `LoadAsync`, `SaveRawAsync` and `SaveAsync`. So a caller that mutated `Raw` in place has no synchronous way to persist it and learn whether the write succeeded. A caller that races an account switch also cannot tell whether a reload still matches its account. I want to add these operations to the interface and implement them on top of the existing queue instead of a second write path.

A synchronous `Save` that blocks on the async queue can deadlock if it is called from the UI thread. Because of that, I wrap the call in `Task.Run` before `GetAwaiter().GetResult()`. Save returns false when `Raw` is null rather than throwing. `EnsureReady` is the throwing variant, and it names the caller's purpose in the message. `SaveAndProtect` tightens the file mode to user read and write on non-Windows platforms, and only after a successful save. If tightening fails with an IO or access error, I log a warning through `DiagLog` and report false. I don't swallow broader exceptions. For the gated save, I pass `canWrite` into `SaveRawCoreAsync` so the check runs inside the queued write, not before it is enqueued. That needs a look to confirm `SaveRawCoreAsync` accepts that parameter.

For `LoadIntoAsync` I check `isCurrent` both before and after the load. An unknown user or device id in the facts does not constrain the result. The user id comparison trims and ignores case, while the device id comparison is ordinal. Tests should cover these cases: Save returning false when `Raw` is null; the file mode being restricted after `SaveAndProtect`; a reload with a mismatched user or device returning false; a null fact being ignored; `isCurrent` turning false during the load; and `canWrite` turning false before the queued write runs.